The text categories that UI code passes to TextManager.GetText have unclear and inconsistent names. The rival page asks for its warning popups (the "lack of score" follow refusal and the "player is blocked" notice) under ID_TIP, its nickname under ID_RIVALPAGE_NICKNAME and its god level under ID_GOD_LEVEL. Other screens appear to reach the same text under unrelated names such as UI_16270, MENU_EVENT, C18470 or UI_20670. Every caller should refer to a given text category by one descriptive name, so the code is easier to read and harder to point at the wrong table, while on-screen text stays the same.

This page looks up text in a few places. When CCLConnect.Listener2.RivalResult is eRESULT_RIVAL.LACK_SCORE, it opens an OK popup with entry 27 of eTEXT.ID_TIP. The follow and unfollow handlers show that same entry in their else branches. When the rival's Relation is eRivalStatus.BLOCK in popup mode, it shows entry 25 of ID_TIP and then closes. The profile block formats the nickname with eTEXT.ID_RIVALPAGE_NICKNAME and fills m_cLabel_GodLevel with eTEXT.ID_GOD_LEVEL for data.ID. Nothing is broken at runtime. The problem is that the category names say little, and they differ from file to file for what is probably the same table.

The other screens make the pattern clear. Follow-limit and word-filter messages elsewhere use UI_16270 or MENU_EVENT with entries 27, 25 and 11. The nickname line uses UI_18470, C18470 or RIVAL_SECOND_NAME. The god level uses UI_20670. Those callers are moving to WARRING_MESSAGE, PLAYER_NAME_TITLE and GOD_LEVEL. This file needs the same treatment, so I'm mapping ID_TIP to WARRING_MESSAGE, ID_RIVALPAGE_NICKNAME to PLAYER_NAME_TITLE, and ID_GOD_LEVEL to GOD_LEVEL. I'm using the enum member names exactly as they are spelled, including WARRING_MESSAGE, because every other caller will refer to them that way. I could add aliases that keep the old names, but that leaves several names for one table. Renaming at every call site instead lets the compiler flag any reference I miss once the old members are gone.

The entry numbers have to stay exactly as they are: 27 for the score and limit refusals and 25 for the block notice. The nickname and level IDs must also keep going through the same GetText overloads with RivalData.NickName and data.ID. Only the category changes. One thing needs a look before I rely on it. I have to confirm that the new categories resolve to the same underlying table the old ones did, for example through their numeric values or the table mapping. If ID_TIP and WARRING_MESSAGE point to different data, entry 27 would silently show another string.

Other parts of this file stay as they are. The page still writes RivalData.GodLevel.ToString() into m_cLabel_GodLevel and later overwrites it with the level text. Close() after the block popup and SetBlockContinuityTouch in the follow paths also keep their current behaviour. The rest of the project needs a search for any remaining uses of the retired names, since more files are changing than the ones I'm looking at.

For testing, I would check the visible strings rather than the identifiers. The lack-of-score popup and the follow-failure popups should show the same text as before. So should the blocked-player popup in popup mode, and the nickname label and god-level label for a known rival. A lookup test could check that GetText returns identical strings for entries 25 and 27 and for a sample nickname and level ID under the new category names.